The offline options dialog's source file has broken indentation. Its layout setup method starts at the far left margin while the rest of the class is tab-indented, and the method's closing brace carries stray trailing whitespace. This makes the file hard to read and produces noisy diffs whenever anyone touches it. Sibling files in the Snipper namespace have the same mix of spaces, tabs and flush-left code. Please bring this method in line with the file's tab-based style. The dialog must keep exactly the same controls, positions, defaults and event wiring.

Right now `InitializeComponent` in `frmOfflineOptions` sits at column zero. Its signature, its opening brace and every statement in it have no indentation at all. That is true even though the `Dispose` override just above it and the `chkEnableOfflineDownloading_CheckedChanged` handler just below it are indented with tabs inside the class. The closing brace is followed by trailing tabs. The section comments such as "// chkEnableOfflineDownloading" are wrapped in "// " marker lines that end in a trailing space. None of this changes behaviour. It does make the method look like it is outside the class, and it makes the file read poorly in any editor with visible whitespace.

The fix is purely about layout. I want the method declaration at two tabs to match its neighbours, the body at three tabs, and the stray trailing whitespace gone from the closing brace and the comment marker lines. I'll leave every statement's text alone. That covers:
- control construction
- the `Location`, `Size` and `TabIndex` values
- the `Text` defaults such as "12" for `cboHours` and "06:00" for the two time boxes
- the am/pm item lists
- the event handler subscriptions
- the form-level properties, including `ClientSize` of 238 by 291 and `CenterParent` start position

The order of the `Controls.Add` calls also stays as it is, because that order affects z-order.

I considered letting the forms designer rewrite the method by opening and saving the form. That would probably fix the indentation too. But it risks reordering statements, normalising property values or adding serialisation noise. Then a whitespace cleanup turns into something a reviewer has to check line by line for behavioural drift. Editing the indentation directly keeps the change provably cosmetic: a whitespace-insensitive comparison should show no difference at all.

The one awkward spot is the `Items.AddRange(new object[] { ... })` initializers for `cboHours` and the two am/pm combo boxes. These are multi-line array literals. In the new layout the first element sits one level in from the call, the following elements sit one level deeper, and the closing brace and parenthesis go back out. That looks uneven, but it is only visual. I'll keep the element order and contents exactly as they are, all 24 hour strings and both "am" and "pm". The designer may reflow this section the next time someone edits the form visually, and that is acceptable.

The same cleanup belongs in the sibling files that share this problem. In the CNN options form, the field declarations mix space and tab indentation and the `base.Dispose` call is space-indented. The MSNBC options form has its `InitializeComponent` brace on the same line and space-indented. The file holding the `OnDataProcessedEvent` and `OnArticleDownloadEvent` delegates and the `INewsProvider` and `IGui` interfaces is indented with spaces throughout. Bringing all of them to tabs in one pass makes the namespace consistent. I should also check any remaining form files for the same pattern before I call it done.

For verification there is no new logic to test. The things to pin down are these. The project still compiles. A whitespace-ignoring comparison of each touched file against its previous content is empty. Opening the offline options dialog still shows the same controls in the same places, with "Every 12 hours" selected by default and the OK and Cancel buttons wired up. If there is any UI smoke test that constructs `frmOfflineOptions` and checks control defaults or tab order, it should keep passing unchanged.